When the slot machine is opened a second time, it keeps leftover state from the last session. It may count as already rewarded, the reel may sit where it stopped, and the sparkle or close button may still show. Each opening should start fresh, exactly like the first.

The opening method sets SlotMachineActive, then takes originalPosition from panel.localPosition and builds newPosition one panel height below it. Nothing in it resets rewarded, spin, elapsedTime, newPositionY, backSparkle, closeButton or tapAnywhereText. So on a second opening, originalPosition is read from wherever the reel stopped last time, and every step after that inherits stale state. The fix is to reset all of that state right after SlotMachineActive is set, before originalPosition is captured. That means rewarded and spin become false, elapsedTime and newPositionY go to 0, and the panel's y is set back to 0, which is the rest position Update uses.

I reset state in the open path rather than on close. A machine can probably be closed by more than one route, and resetting on open covers every one of them. The sparkle and close button are hidden and the "tap anywhere" text is shown, as on a first open. A test should open the machine, spin it, close it and reopen it. It should then check that the panel y is 0, that rewarded is false, and that only the tap prompt is visible.